The nested helper class that sortByGoal, sortByAvg and sortByMpg build their temporary sort arrays from is named just "X". The name says nothing about what the class holds, so anyone reading or maintaining the top-scorer sorting code has to dig into its members to understand it. Please give it a descriptive name that reflects that each instance is one top-scorer row. Sorting behaviour must stay exactly as it is.

Today each of the three sort methods copies every TopScorer in mDefaultList into an array of a public sealed nested class called X. Each instance holds values like msPlayerName and mnTotalGoal taken from the TopScorer getters, and the array is then sorted. The class works, but "X" is an opaque name for what is really one row of scorer data. I'm renaming it to ScorerRow because that describes what an instance is. I'm not pulling the duplicated copy loops into a shared helper. That would be a bigger refactor and isn't what's being asked for here.

The rename touches the class declaration plus the array type and the object initializer in sortByGoal, sortByAvg and sortByMpg. The members and the sorting logic stay untouched. X is public and nested, so outside code could in principle refer to it through the enclosing class. I'm told no other code file changes with this, but a quick search for remaining references to the old name is still worth doing. If any remain, the build will catch them.

For tests, each sort method should produce the same order as before on a list that includes ties and zero-goal players. That confirms the rename is purely cosmetic.